The payments manager no longer builds against the reworked IAP config: IAPConfigManager.IAP_DATA_INFO is now a counted collection, not an array. The file also still declares the purchase-type enum, which should not live here. Package parsing must keep working.

Right now the package-building loop walks IAPConfigManager.IAP_DATA_INFO by index up to its Length. The config data now has Count instead, probably because it became a List, so that bound does not compile. Indexed access with [i] still works on a list. I could rewrite the loop as a foreach, but that is extra churn for no gain. Switching the bound to Count keeps the body as it is: the null guard on IAP_DATA_INFO, the GetPaymentItem call, and the rule that a later row with the same itemIdx replaces an earlier one.

I'm also dropping the PaymentPurchaseType enum (Regular, Starter, Insurance) from this file. Every place that still uses it needs a look, to check that it resolves to a declaration elsewhere or is moved to whatever now replaces it.

A test should cover three cases. A null config should leave no packages. An empty list should give no packages. A list with two rows sharing an itemIdx should keep the later row.